In the traffic spawning code, two local variables have misleading names. In the waypoint scoring, the direction vector is called `toPlayer` even though it points from the player to the waypoint, as the comment beside it says. In the force-despawn loop, the spawned network object is held in a terse `obj`. Rename both so the code reads correctly and nobody misreads the scoring math. Behaviour must stay exactly the same.

In the waypoint scoring, the direction is computed as `waypointPos - PlayerPosition`, normalized. That vector runs from the player toward the waypoint, and the comment right below it says so. Naming it `toPlayer` suggests the opposite direction. Someone could then "fix" the subtraction or flip the sign of the dot product with `PlayerForward`, which would invert `forwardScore` so that waypoints behind score highest. I'll rename it `toWaypoint` so the name, the comment and the math agree. The expression itself stays untouched, and so does the mapping `Mathf.Clamp01((forwardDot + 1f) * 0.5f)`.

While I'm in the file, I'll also rename `obj` in the despawn loop over `m_PlayerEntities` to `networkObject`. It holds `vehicle.NetworkObject` and is used for the null check, the `IsSpawned` check, the log message and `Despawn()`, so every use needs updating. Both names are method locals, so nothing outside the methods is affected. This is a pure rename, so no new test is needed. Any existing scoring or despawn tests should pass unchanged.